The report data loaders in the reports class are scattered across its partial files, so the birthday list loader sits apart from related loaders and is hard to find. Group these loaders in one place so the report code is easier to maintain, with no change in what any report returns.

GetGeburtstagReportDataAsync is a private member of the reports class in MIVORIO.BIZ.Reports. It resolves GeburstagDapperDataProvider, calls AddParameters() with no arguments and runs GetDataAsync. It then passes the rows through GeburstagConverter and wraps them in a single ObjectDataProvider. Its comment notes that p is never read and the company is not passed. Since the class is probably partial, I can move the method into the part that also receives LohnartenAsync and GetQstABestätigungDataProviderAsync. It stays private, so callers in any part still resolve it without edits.

I move the method body and its comment unchanged. Fixing the missing filters belongs in a separate, deliberate change that still needs a look. The main risk is ending up with the method defined twice or not at all, so it must leave this file in the same step. A test should confirm the project builds and that the birthday report, through the report dispatch, returns the same converted rows and parameters as before.